The LINQ calls in this file are written as fully qualified static calls, for example System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...)). That nesting makes the save and load code for the piece book hard to read and hard to review. A sibling file has the same problem in its text-cleaning helper. The wanted outcome is ordinary extension-method LINQ that reads left to right, with behaviour unchanged.

The save path builds Rows with System.Linq.Enumerable.ToArray(pieces.Values). The load path goes through the prefabs, creators and pieces arrays of the JSON root with nested Enumerable.Select, ToArray and OfType calls. It also casts nodes to string and parses creators with long.TryParse using NumberStyles.Integer and the invariant culture, falling back to 0L. None of this is wrong. It is only hard to read, because the file never imports System.Linq. The fix is to add that using directive and rewrite each call as a chain on the source: pieces.Values.ToArray(), prefabList.Select(...).ToArray(), creatorList.Select(...).ToArray() and rows.OfType<JArray>(). The other file's Clean helper gets the same kind of rewrite.

The lambdas, the TryParse arguments and the fallback to 0 all stay exactly as they are. The early returns when a list is missing also stay. So this is a change of form, not of behaviour. I need to check that bringing System.Linq into scope does not cause overload ambiguity with JArray or JToken members. If tests exist for loading, they should keep passing unchanged. Useful cases are an unparseable creator becoming 0, rows that are not arrays being skipped, and a save/load round trip keeping the Rows order from pieces.Values.